The Tutorial gacha code no longer compiles. The bare `ID` in `CreateCharacterAcquired` and in the display-data builder now resolves ambiguously, or to the wrong type. Character IDs built from `GachaResultCharacter.CharacterId` must clearly be the character domain's `ID` so the tutorial gacha flow builds and behaves as before.

Right now `CreateCharacterAcquired` passes `new ID(data.CharacterId)` into `NewCharacterAcquired`, and the display-side builder sets `_characterId` the same way. Both rely on the short name `ID` resolving to the character domain type through the file's usings. Some other change in the project probably brings a second `ID` into scope, or changes what the usings pull in. The name is now ambiguous, which breaks the build. Other files in the same change also qualify names such as `ZoomAnimation`, which points to a wider namespace collision.

I'll spell out `Program.Scripts.Domains.Character.ID` at both call sites. I won't add or drop a using, because that could change what `UniqueID`, `ResourceID` or `WorldID` resolve to in the same file. A using alias would also work, but full qualification stays local and plain. The values passed are unchanged. The check here is mainly that the project compiles, and that the tutorial gacha still produces a character with the right ID.